The developer module no longer builds against the shared services library. The pass-through read methods in the wrapper around the web service still default their base-URI argument to a value that no longer matches the shared base-URI enum, and that enum's name is now ambiguous in this file. Reads through the wrapper should compile again and go to the same default endpoint as the normal service.

The wrapper keeps an `_innerService` and forwards `Get<TModel>` straight to it, while `GetMobileResponse<TModel>` calls the inner `Get<MobileResponse<TModel>>` instead. The comments say this is so the app still loads data while other behaviour is overridden. Both methods declare `baseUriType` with a default of `BaseUriType.ApiBaseUri`. The shared enum in `Field.Mobile.Common.Services` has probably been reworked so that the usual API endpoint is now `Portal`. That likely means the old member is gone. A second `BaseUriType` also seems to be reachable through one of the other imported namespaces, so the bare name no longer resolves cleanly. I'll add a using alias that pins `BaseUriType` to the Common.Services type. That keeps every signature readable and avoids qualifying each use. Then I'll switch both defaults to `Portal`.

C# takes optional-parameter defaults from the static type at the call site. Calls made through the interface use the interface's default, and direct calls use this one. So these defaults need to match whatever the interface declares now, and I still need to check that. Several related renames need the same sweep in this module: the backdoor service's `DataChangeType` cases and `GetDbConnectionAsync` now taking a token. A test should confirm that calling either read without a base-URI argument reaches the inner service with `Portal`, unchanged.